When a crystal pack purchase fails in the store, the player is told nothing. The failure only reaches the debug log, so it looks as if the game ignored the tap. A failed purchase should tell the player, in Russian, that the payment did not go through.

Today PurchaseManager.OnPurchaseFailed only calls Debug.LogWarning with the product id and the failure reason. That is invisible in a build, so a cancelled or declined payment gives no feedback at all. Successful purchases go through OnPurchaseConsumable and the server's receipt check, which is a separate path and stays as it is. I want a visible message, and the UI already has ValbeLia.UI.MessageBox.Show, so I call it right after the warning and keep the log line for debugging. I show one fixed sentence instead of the raw PurchaseFailureReason, because the enum names mean nothing to a player and the other UI text is in Russian. I also update the class summary to mention that failures are reported.

A test should make the store report a failure on a crystal pack and check that the message box shows "Покупка не состоялась: оплата не прошла." and that no crystals are credited. The new ShopTests J16 covers the crystal shop, so that is probably the place for it.